In the check that decides whether a client's part-define package is the newest, the loop over the client package's T_Model_PartDefine rows uses the loop variable `row2`. The name says nothing and makes the comparison with the database time harder to read. The variable should have a name showing it is a row from the client package. Behaviour must not change.

The loop walks every row of the client package's T_Model_PartDefine table, after the package data is loaded into `set.Vdata`. For each row it converts `m_time` with `ChangeTimeStampToLong` and compares it to `dbTimeStamp`. It also matches `m_partdefine_id` and `m_brand_id` against `APartDefineID` and `ABrandID`, ignoring case. On a full match it returns `CheckBrandPackageInfoResult.Newest`. The comment above the condition already explains why every row is searched. The variable `row2` is the one weak spot: it suggests a second row of something but does not say whose row it is. That matters because the same condition compares it with a database value.

I will rename it to `clientRow`, which makes the client-versus-database comparison clear. I will update all three uses in the condition and leave the condition's logic and grouping exactly as they are. The variable is scoped to this foreach, so nothing outside the loop changes. I only need to check that no other variable in the enclosing method is already named `clientRow`. No test change should be needed, because results stay identical. An existing check that a matching row returns Newest should still pass.